Several localized messages in the G-code file window are built in a hard-to-read way. The Italian source text has numbered placeholders, and the values that fill them are listed separately. This makes it easy to put arguments in the wrong order or mix up their formats. It also pulls in an extra import just for this. The camera setup window has the same problem. The messages cover the machine area, the warning count, the send confirmation and the "sending to" status. They should read as ordinary interpolated text, with each value at its place in the sentence. What each message shows, including number formatting, must not change.

Right now GCodeFileWindow passes Loc.F a FormattableString built by hand with FormattableStringFactory.Create. It does this for four keys. Dynamic.015 is the machine work area, with {0:0.###} and {1:0.###} formats. Dynamic.016 is the warning count. Dynamic.017 is the opening of the send confirmation with the file name. Dynamic.018 is the "Invio a …" status. That is the only reason the file imports System.Runtime.CompilerServices. Meanwhile the lines right next to these already use interpolated strings like $"Collegamento: {connection.DisplayName}\n". So the file mixes two styles, and the factory calls are the odd ones out. Loc.F takes the FormattableString it is given. An interpolated string literal passed to a FormattableString parameter compiles to the same thing: the compiler builds the format with numbered holes and the argument array in source order.

So I will rewrite each call as an interpolated literal and keep the exact format specifiers. The area uses :0.### on WorkAreaWidthMm and WorkAreaHeightMm. The \n\n escapes stay where they are. Then I drop the now-unused using. I won't touch how Loc.F resolves keys or builds its fallback text. Because the generated format string stays the same ("Area macchina {0:0.###} × {1:0.###} mm" and so on), any lookup that keys on the format or argument count probably behaves as before. I still want to check that Loc.F's parameter is really FormattableString and has no string overload. If a string overload existed, the literal would bind to it and format eagerly, and localization would break silently. CameraSetupWindow has the same cleanup for Dynamic.253 through Dynamic.256, so the two windows end up consistent.

A test should check that these messages render the same as before, for example an area of 400 × 300 and a warning count. It should also check that the format string reaching Loc.F keeps its placeholders and specifiers, so translated text can still put the values back in.